Each time a user creates a new report, or the app falls back to the shipped blank template, the dialog that asks for the report file name is shown and then never released. Repeated use leaks window handles and memory. The dialog should be cleaned up once it closes, whether the user confirms or cancels.

In case 0 the code declares `myform` as a new `RequsetStiReportFileNameForm(reportKey)` and calls `ShowDialog()`. Further down, after copying `myReportNullFile` over `myReportFile`, it reassigns that same variable to a second instance. A form shown with `ShowDialog` is not disposed when it closes, so neither instance ever gets disposed. I'll wrap each instance in its own `using` statement, with the existing `if (myform.ShowDialog() == ...OK)` block as the body. Disposal then happens on OK, on cancel, and if an exception escapes the block.

Each `using` declares its own `myform`, and the second site no longer reuses the case-0 variable. Switch sections probably share one declaration space, so I need to check that nothing reads `myform` outside the two `if` blocks; any such use would no longer compile. Reads of the form's fields inside the blocks, such as the chosen file name, still happen before disposal. A test should show the dialog at both sites, take both the OK and cancel paths, and confirm the form is disposed afterward while the report still saves under the entered name.